The map layer code writes the core map types with redundant qualifiers: `Map.Map`, `Map.Graphics`, `Map.Map.Instance`, and elsewhere `BasicMap.Map` and `Graphics.Graphics`. The same type is spelled differently from file to file, signatures are noisy, and the code is harder to read and to keep consistent. Every layer (route, traffic, weather, sketch, chart, lightning and so on) should refer to the map, its graphics type and the map singleton by the plain names `Map`, `Graphics` and `Map.Instance`. Rendering behaviour must not change in any way.

In the route layer, every rendering helper takes its map as `Map.Map`. That includes `Render`, `_Render`, `_RenderLines`, `_RenderMarkers`, `_RenderEndpoints`, `_RenderTestTurnCircles`, `_FindScreenLocationToWaypoint`, `FindScreenXY`, `RenderCrossHairs` and the nested `AltitudeChangeMarker` constructor. Drawing surfaces are written as `Map.Graphics`, for example in `_DrawDistance`, `_DrawEditWaypointDistances` and `RenderEditedWaypoint`. The cached `_lastMap` field uses the doubled form too. `_RenderAirwayLabels`, `_DrawRouteAltitudes` and the altitude label drawing reach the singleton through `Map.Map.Instance`, both for `ImageManager.BaseCanvas` and for `TransOverlayG.Canvas`. Other layers have the same habit. Traffic uses `Graphics.Graphics`, and the chart layer writes `BasicMap.Map`.

The doubled names are there because the type and the namespace share a name, so each file has had to say which one it means. That was tolerable while it was used the same way everywhere. Now the spellings differ across layers, and the long forms hide what the signatures actually say. The fix I want is to let `Map` and `Graphics` resolve as types from inside these namespaces. Then every reference can use the short name and nothing else has to change.

I am doing this across all the layers in one pass rather than adding a local alias in each file. Per-file aliases would leave a different spelling in every file, which is the problem I am trying to remove. It also means every `override void Render(Map map)` in the route, traffic, weather, sketch, lightning, chart and empty placeholder layers must change together. An override whose parameter type is spelled one way while the base class uses another only compiles if both spellings name the same type. A partial rename is risky, so every subclass of the layer base changes together, including files not covered here.

There is one subtle case. `Map.Drawing.BitmapGraphics` still appears in `_Render`, `_RenderLines`, `_RenderMarkers`, `_RenderEndpoints` and `_RenderTestTurnCircles`. Once `Map` resolves to a type, I need to check that `Map.Drawing` still binds to the namespace and is not looked up as a member of the `Map` class. I expect it works the way the rest of the project is laid out, but it needs a look at compile time. Next, `Graphics` must not become ambiguous with any other `Graphics` brought in by a using directive, since `System.Drawing`-style imports would collide. Last, `Map.Instance` must mean the static property on the type, the same object `Map.Map.Instance` returned before, because the altitude labels draw onto its base canvas and overlay.

Nothing in the logic changes. Coordinate projection through `map.Projection.CoordToScreenXY_Precise` stays as it is, and so do the zoom-level early return at `ZoomLevel >= 23` in `_RenderAirwayLabels` and the `IsNonGeorefPlatesMode` guard in `Render`. The forced-label double stamp onto the transparent overlay stays put as well. Only the way names are written differs. Any remaining `Map.Map`, `Map.Graphics`, `BasicMap.Map` or `Graphics.Graphics` in files beyond these still needs converting, and a project-wide search should find them.

This is a compile-level change, so the main check is that the whole solution builds without ambiguity errors or binding warnings, especially around `Map.Drawing` and `Graphics`. Beyond that, a render smoke test should still pin down identical output. A route with waypoints, altitude-change markers and an edited waypoint should look the same with crosshairs and distance labels. Traffic, weather barbs and sketches should draw as before. That confirms each shortened name still reaches the same type and the same singleton instance.